When a sandwich assay is set up without stopped flow, the sample consumption and time estimate still include the second stopped-flow step for every sandwich sample. The estimate then reports reagents and time that the generated script never uses. It should count stopped flow only when stopped flow is enabled, so the estimate matches what actually runs.

In the sandwich branch of the consumption estimate, after adding association2's samples, the code always clears stoppedFlow2's samples and recomputes its consumption values. It then adds FuncSampleList.Count times stoppedFlow2.TimeConsumption to TimeConsumption, sets RepeatedPickup on its samples, and appends them to Samples. The comment itself notes that CreateSandwichScript emits this step only when WithStoppedFlow is on. So the estimate and the script disagree whenever the flag is off: extra time and extra sample entries get counted.

The fix is to wrap that whole stoppedFlow2 block in a WithStoppedFlow check and correct the comment. I'm guarding the entire block, not only the TimeConsumption line, because the sample entries and their RepeatedPickup are consumption too. A test should run the sandwich estimate with WithStoppedFlow off and check that TimeConsumption and Samples leave out stoppedFlow2. With the flag on, the totals should stay as they are today. Other stopped-flow steps elsewhere in this method probably need the same check, so I'll look at those too.